The link between a promotion and its contact cluster works in one direction only. From a ContactClusters object, PromotionsCollection does not reliably return the promotions that point to it. It should list exactly those promotions, the way StoresCollection on a country lists its stores, and a round-trip test should pin this down.

Today Promotions.ContactClusterId is a plain reference with no Association attribute. ContactClusters.PromotionsCollection is an XPCollection that also has no Association attribute, so its link to Promotions rests on XPO's defaults rather than on a named pairing. The comments on both members say so. ContactClusterDetailsCollection on the same class, by contrast, carries a named Association. I want the promotion pair to follow that pattern. So I put the same association name, "PromotionsReferencesContactClusters", on both the reference and the collection, and I drop the outdated comments. I do not mark the collection Aggregated: a promotion only points to a cluster and is not owned by it.

The existing model test saves a country and a store, then reloads them in a new unit of work. I extend it to also save a promotion "P1" that points to a new "VIP" cluster. After reloading, it asserts that the only cluster's PromotionsCollection holds exactly one promotion with code P1. This checks that the pairing survives a save and a fresh load, not just the in-memory state.